The generic helper that walks up from an element to find an ancestor of a given type is named `AddressAncestor`. That name suggests it is specific to the address bar. In fact it is general: it is used for file drag-and-drop targets, for drag starts, and for deciding when box selection may begin. The misleading name makes the column and selection code harder to read. The helper should have a name that describes what it does, and every caller should use that name. Behaviour should stay the same.

The helper walks from a source element up through visual parents and then logical parents until it finds an element of type T. Its comment mentions elements inside popups. Nothing in it depends on the address bar. Yet in this file `FileDropTarget` uses it to find the `ListBoxItem` under a drop. The mouse-down handler uses it to find the row a drag may start from. The rectangle-selection press handler uses it to skip presses on items or `ScrollBar`s and to find the owning `ListBox`. I'm renaming it to `TreeAncestor`, at the definition and at every call site, including the address-bar handlers that look for `ButtonBase`, `Window` and `ContextMenu`. I'm not moving it or adding a column-specific copy, because one general walker is the right shape. Only the name was wrong.

While I'm in `FileDropTarget`, the `(UIElement)` cast on `col.List` in the highlight conditional looks unneeded. The other branch is a `ListBoxItem`, and under C# 9 target typing the conditional should resolve to `UIElement`. I need to confirm that the project's language version accepts this, or the cast has to stay. I'm giving a few other files the same tidy-up of unclear names, such as the `er` class, `apm`, `es` and `r`. The build is the main check: a missed call site will fail to compile. A useful test would confirm that drops onto a folder row, drops onto empty space, drag starts, and box selection that skips items and scrollbars all behave as they did before.